The reply-reading tests in web_tests cover plain and compressed replies, but they also check that an error reply becomes the packet error and that a mission list is kept as mission progress. The claim is that those two cases are already covered elsewhere, in web_content_tests, where they go through the route. Keeping both copies duplicates coverage, so each concern should be tested in one place and the file header should say where.

Right now web_tests feeds raw reply strings through its reply helper, which checks is_readable and then reads into a packet_relogin. Two of its facts go beyond plain-versus-compressed handling. One zips a system_fail body and asserts that _err and _msg land in get_error() with a null _response. The other parses a mission array and asserts on _st_mission_prog_info._prog_list, including the second entry's _id and _progress_value. The header comment also lists "an error reply and the mission progress" as this file's scope. If web_content_tests really covers both cases through the route, these are duplicates, and every change to error or mission parsing means updating two places.

Before I delete anything, I need to check that web_content_tests actually asserts the same outcomes: the error code and message, the null response, and the mission ids and progress values. Otherwise I'd just be dropping coverage. If it does, I remove the two facts and rewrite the header so it scopes this file to plain and compressed replies and points readers to web_content_tests for the rest. The corrupt-stream case stays here, since it belongs to decompression: a "1" prefix followed by a body that isn't zlib must still give local_system_fail and a null _response. The zipped helper probably stays in use, but I should confirm no leftover helper goes unused after the cut.